When Windows cannot report the supported sizes for a partition resize, the fallback minimum is simply the space the partition already uses. For a nearly empty partition this can fall below what the helper accepts, so the dialog lets the user pick a size that then fails. The lower bound should never go under the helper's minimum.

In the ResizePartition branch, _sizeMin and _sizeMax come from StorageAdmin.TryGetSupportedSize when Windows answers. When it returns null, the fallback minimum is partition.Size minus partition.FreeSpace, with FreeSpace treated as 0 when unknown. For an empty or almost empty volume that difference can be tiny or zero. The resize helper rejects sizes under 16 MiB, so the dialog currently allows values that can only fail later. The fix is to clamp the fallback minimum with Math.Max against DiskLayout.MinimumFreeSize, which I take to be the 16 MiB threshold the helper enforces. Reusing that value, rather than a new literal, keeps both limits tied to one number.

I only clamp the fallback and leave the Windows-supplied range alone, since Windows knows the real limits. The maximum calculation from FreeAfter stays the same. A test should run the fallback on a partition whose used space is below 16 MiB and check that _sizeMin equals MinimumFreeSize. A second case with used space above 16 MiB should keep the used-space minimum. I also still need to look at whether the partition's current size can itself be under the minimum, because then the clamped minimum would exceed the size already shown in SizeBox.